In the Patient module, the link between an examination and its payment method (t_phuongthucthanhtoan) does not resolve reliably through the Entity Framework model. Both directions of that link, from examination to payment method and back, should load correctly so patient screens can show and update examinations with their payment method.

Right now the payment-method entity's t_examination collection and the examination's t_phuongthucthanhtoan reference both go through the association name "dentistryModel.t_examination_ibfk_4". This appears in the EdmRelationshipNavigationPropertyAttribute and in every GetRelatedCollection, GetRelatedReference and InitializeRelatedCollection call. The RelationshipManager finds associations by that string together with the target role name. My guess is that this generic foreign-key name clashes with, or is easily confused with, another ibfk association in the metadata, and so the payment-method link ends up ambiguous.

I'm giving this association its own name, "t_examination_ibfk_4_PTTToan". I'm not dropping the navigation, which is how the ibfk_11 t_examination collection elsewhere is being handled, because the payment method is still needed from an examination. Every string has to match exactly on both ends: the attribute plus the getters and setters in both entity classes. The assembly-level relationship declaration and the model's association and mapping also need the same name. I still need to check those. A test should load an examination, read and set t_phuongthucthanhtoan, and list t_examination from a payment method. It should do this with both the Patient and the General contexts created.